The typing closures in the `Typing` partial class have opaque numeric names such as `Cy_0_32150`. Someone reading a stack trace, or following one of the curried closure chains, cannot tell what a class does without opening it. Each closure should carry a descriptive name that says which check it performs and what it still waits for, and its behaviour should stay the same.

Right now `Cy_0_32150` is an `FSharpFunc<TypingEnv, DepTuple<kind, wfT>>`. Its `Invoke` inspects `x_4551.__tag`, and tag 1 is the case where the recursive checkers are bundled. As far as I can tell it drives the check of an application that involves a value, so `TypeValueAppCheck` fits. That name also matches its siblings: `TypeAppCheck`, `TypeAppAwaitsArgument` and `KindBinderProductCheck` follow the same scheme of naming the check being done, or the argument a stage still awaits. I'm renaming rather than only adding doc comments, because the class name is what shows up in traces and at construction sites.

The rename is purely nominal. The base type, the `Invoke` signature and the body stay exactly as they are. Every `new Typing.Cy_0_32150(...)` elsewhere must be updated, and so must any comment that names it. Those references probably sit in files not covered here and still need a search. A successful build, with no leftover references to the old name, is the main check. The existing typing tests should pass with no change in results.